In the level generation code, variables that hold a randomly chosen position in a list are named `count` (or `endCount`, `startCount`). That misleads readers into thinking they hold a size. Rename them so the names say they are list indices. Behaviour must not change.

In this method, the loop over `specialPortes` draws `Random.Range(0, specialPool.Count)` and stores it in a local called `count`. That value is then used three times to index into `specialPool`: to fetch the room object from the "BonusPool" pool, to initialise the `RoomManager` as a `SPECIAL_ROOM`, and to remove the chosen entry afterwards. It is an index, and naming it `count` sits right next to the real `specialPool.Count`, which invites off-by-one confusion. I'll rename it `index` in every place it is used inside the loop, since a partial rename would not compile.

The level builder uses the same pattern for main rooms, shops, the end room and the start room. Those become `index`, `endIndex` and `startIndex` so the naming is consistent everywhere. Because this is a pure rename, it needs no new test. Generation with a fixed seed should produce the same rooms as before, and a successful compile is the main thing to confirm.